The shared scene-test base cannot support tests for the image-scan and pick-follow flows. Its fake Lua module set covers only the scene, robot, car and a few animation controllers. Code that calls into the scan panels, the model info panel, the material changer or the sticker controller hits missing modules or stub functions. The pick-model singleton also carries the current pick and the pick list over from one test to the next. The base needs to stub those UI modules with readable logging and start each test with no pick state, so the new mode tests run deterministically.

Today the base class builds a Lua prelude in which a small `module(name)` helper installs print-logging stubs on a table. A loop then applies it to a fixed list: SceneCtrl, RobotCtrl, CarCtrl, PineappleCtrl, ChuangyiCtrl, RecognitionImuCtrl, car_anim_1 and huanxing_anim. Each stub prints its name and some of its arguments, and the tests assert on that log. The image-scan path calls ScenePanel.ClosePanel, ScanImageCtrl.CreateUI and ScanImagePanel.ClosePanel. When a model is picked it probably calls ModelInfoPanel.UpdateView and ChangeMatCtrl.UpdatePosition, and it may also touch Sticker1Ctrl. None of those modules exist in the prelude.

Every module gets the same set of stubs, so I add the missing names to the loop and add the functions to the shared helper. The alternative is a separate helper for each panel, but one generic stub set keeps the prelude small. The format strings need care. UpdateView takes a model name and an optional position, so it prints the coordinates only when a position is given. Positions are printed with %.0f, so a test can compare them against the screen position formatted with F0. UpdateModelPos prints pos.x, pos.y and pos.z with two decimals and rect.z with none. UpdateMouthAndEyeOpen concatenates its arguments directly.

PickModelManager is a singleton. AppFacade is disposed per test, but the pick manager is not. A test that sets CurrentPickObject would leak into later tests and produce stray ModelInfoPanel lines. So the constructor clears CurrentPickObject and pickObjectList. A test should show that the scan flow logs ScanImageCtrl.CreateUI before the scene UI. It should also show that picking a model logs the panel updates at its screen position.